The vCard fix-up that rebuilds a card from its NOTE: tag still reaches the string decoder through the StringResources namespace. The project now provides that decoder under the Localization namespace. This call site needs to follow, so the wizard keeps building against one decoder.

Right now the code finds the NOTE: tag in a vCard and leaves the tag out of the rebuilt text. From there on it inserts a new tail at tagBegin. The tail is an EMAIL;type=INTERNET;type=WORK;type=pref: line, then several pieces fetched by number from StringResources.StringDecoder.Decode, with strTemp wrapped between two copies of the same decoded piece, and then END:VCARD. The decoder is now referenced as Localization.StringDecoder; the new MainWindow partial already has a using Localization directive.

I want a pure namespace swap here. The numeric arguments and their order stay exactly as they are, and the literal EMAIL and END:VCARD text stays too. That way the inserted text can only change if the two decoders return different strings for the same numbers, and that still needs a check. I keep the qualified form so it matches the rest of the block. Other files that still name StringResources probably need the same edit. A test should feed in a vCard with a NOTE: tag and confirm the rebuilt card matches the previous output byte for byte.